The card drawing code creates new GDI+ fonts partway through drawing a card and never releases the ones it replaces. Both card-drawing paths do this: the one for the edited card and the one for the original card. Every time a card is drawn, a few Font objects are left for the finalizer to clean up. When many cards are rendered or a card is redrawn often, these font handles pile up. Each font that is replaced should be released as soon as it is no longer used, and the cards should look exactly as they do now.

Both drawing routines in this file reuse font variables partway through. fntLabel starts at 15 point for the row labels and is then reassigned to Tahoma 14. Later, after the Player Card members comment, it is assigned Tahoma 14 again. fntHeading and fntLine are reassigned to Arial 11 bold and Arial 10 for the separator and the E/S/C markers. Each reassignment leaves the old Font undisposed, so its GDI handle lives until finalization. fntSmall is only needed for the right-aligned copyright line at x 398 minus its width, y 450, and nothing after that line seems to use it.

The smallest fix is to call Dispose on each variable right before it is reassigned, and to dispose fntSmall right after the copyright DrawString. Wrapping each phase in using blocks would mean restructuring long methods that share variables across phases, so disposing in place is less risky. The same edit belongs in both routines, around the early fntLabel reset and the later block at iTop 151. The other card renderer needs matching treatment for drawFontSingle, drawFontPosition and drawFontSmall.

The main edge case is use after dispose. I need to confirm that nothing draws with fntSmall after the copyright, and that no old fntLabel, fntHeading or fntLine reference is held elsewhere, for example passed into a helper or kept in a field. The fonts that are still live at the end of each method probably also need disposing, and that still needs a look. A test should render both the edited and the original card and check that the output bitmaps are unchanged. It should also confirm that no ObjectDisposedException or ArgumentException is thrown while drawing.